Several test fixtures each repeat the same reflection code to register serializer and compression types in the instance provider's locator, the way the framework does at start. This duplication is brittle. The registration logic should exist once and be shared by every test that needs it.

Right now this fixture, under registerLock, reads the private static "locator" field of Drarorel.Runtime.InstanceProvider. It looks up the generic, parameterless Register method by reflection and registers JsonBuilder and JsonParser when TryGet returns null. The binary cache test does the same for BinaryBuilder and BinaryParser. The compression fixture's RegisterCoders does it for the encoders and decoders. CoreUtilitiesTests already has a private Register(Type) helper that does one type under its own registerLock. I'll make that helper internal and call it from each place, rather than adding a new shared utility class.

RegisterCoders can then drop its outer lock, because Register locks on each call. Here I keep the local lock, since it also guards the VersionInfo setup, which is probably a different lock object from the helper's. I should check that nesting the two locks cannot deadlock. Tests should still find JSON, binary and compression types resolvable, and calling registration twice must not register a type a second time.